The generated MVC controllers are cluttered with redundant casts: an upcast to object before testing whether Text is a StringFormatValueWrapper, a cast of each value to IValueWrapper just to read HasValue, and casts to IValueWrapper<string> when assigning Text. This cleanup removes them without changing behaviour, so the generated code is easier to read and review.

In this file the block for _lblExpectedExecutionLabel upcasts the `as StringFormatValueWrapper` result to object before comparing it with null. Inside the loop it casts each IValueWrapper<string> to the non-generic IValueWrapper only to read HasValue. Since the loop variable is already typed as IValueWrapper<string>, I expect HasValue is reachable without the cast. I still need to check whether the generic interface declares HasValue itself or inherits it. If two interfaces declare it, the call becomes ambiguous and the cast has to stay. The object upcast on the `as` result does nothing unless StringFormatValueWrapper defines an equality operator that the cast sidesteps. That is worth confirming too.

The same cleanup applies across the generated controllers for the `is` checks, the HasValue casts and the IValueWrapper<string> casts on Text assignments. For the conditional assignments, the ternary's type has to convert to the Text property's type. This probably holds, but the compiler is the real check. Output has to stay identical, so the tests should pin down data-sentencevalues: one entry per value, and an unset value written as an empty string.